Asking for descendants more than one level down returns nothing. A campaign's keywords or an account's ad groups come back empty because only direct children are looked up. Callers need these deeper lookups to return every matching object under each intermediate object, filtered by the same predicate.

Today GetChildObjects returns an empty list when the parent or the store is null. Otherwise it calls Store.LoadByParent(childType, parent.ID), tracks the results, and filters them. LoadByParent works on the immediate parent ID. So when I ask a campaign for keywords, the keyword rows are probably keyed to ad groups, not the campaign, and the call finds nothing. SEMObjectTable already knows each child type's ParentType. When that parent type differs from the parent I was given, I can fetch the intermediate objects first, recursing with no predicate, then gather childType under each one with the caller's predicate. Recursion covers any depth, so an account's keywords would go account → campaign → ad group. Walking the hierarchy this way seems better than adding a separate store query for each ancestor level.

Edge cases need care. If Get(childType) returns null, or its parent type has no table, I fall back to the direct load. Without the null check an unknown type would fail on a null table, and a root type would only recurse one level before the direct load. A test should pin down that a campaign's keywords equal the union of its ad groups' keywords. It should also check that the predicate is applied only at the final level, and that direct children behave as they do now. The doc comment needs updating to describe the deeper lookup.